In the turn manager, the code that switches between the left and right track branches is hard to follow. In each branch, the array of colliders to be disabled has a generic name, while the other array has a side-specific name. So which track's colliders get turned off is unclear at a glance. The naming should make this obvious in both the start-up setup and the runtime turn handling. Behaviour must stay exactly as it is.

In the start-up code and in the runtime turn handling, TurnManager collects colliders from both tracks. When DefaultLeft is set, or when TrainController.instance.LeftTurn is true, it gathers RightTrack's colliders into an array named col and disables them, and it also gathers LeftTrack's into leftcol. The right-side case mirrors this: LeftTrack's colliders go into col and RightTrack's go into rightcol. The generic name col means different tracks in different blocks, so a reader has to trace each GetComponentsInChildren call to know which side is being turned off. That is an easy place to misread or break the switching logic later.

I plan to rename the generic array in each of the four blocks to match the track it comes from: rightcol in the left-turn and DefaultLeft cases, leftcol in the right-turn and else cases. Each foreach that disables colliders then iterates the renamed array. Every block already uses one of these names for the other side and the new name goes to the opposite side, so no block declares the same local twice. Both arrays stay in their own block scopes, as before. I am only renaming, not pulling the shared disable/enable logic into a helper. That would be a bigger refactor of code that currently behaves correctly.

Nothing outside these blocks references col, since it is a local. No other code needs to change. Behaviour should be identical. A check worth keeping: with DefaultLeft true, only the left track's colliders are enabled after Start, and the reverse otherwise. After a left or right turn, only the matching side's colliders are enabled.